The scene text dump prints each child's details in a scattered order. The sprite size of a non-button image appears after any input field text, not beside the button output. It also looks up the same Image component many times. I want image info grouped in one place so the dump reads predictably.

In PrintTexts, for each child, the code prints its Text, then its Button (with the Image color if there is one), then any InputField text. After that it checks again that the child has no Button but does have an Image with a sprite, and prints the texture width x height. Because of this, a plain sprite image's size comes after the input field line. The code also calls GetComponent<Image> up to three times per child and GetComponent<Button> twice.

I'll fetch the Image once into a local and turn the sprite case into an else branch of the Button check. Buttons keep their color output, and other images with a sprite print their size right there, before the InputField line. The `image?.sprite` check still relies on the null-conditional operator. That matches what the code already does, so I'm not changing it. A test should check that a button prints only its color, a sprite image prints its size, and the order relative to the input field.